When every save attempt in the unit of work hits a concurrency conflict, SaveChanges and SaveChangesAsync return 0 instead of failing. A caller cannot tell this apart from a save that had nothing to write, so the failure goes unnoticed. After the final failed attempt, the caller should get the concurrency exception.

Today both save paths make up to 5 attempts and spend one on each conflict. Once the counter reaches zero the loop just ends, and the sync method falls through to `return 0`, with a comment saying this means no rows were written. That swallows the DbUpdateConcurrencyException. A row deleted by another client will conflict on every attempt and end up looking like a successful no-op. In the catch block, right after `retries--`, I will rethrow with a bare `throw` when retries hits zero. That keeps the original exception and its stack. The trailing `return 0` probably stays only so the compiler is satisfied, so its comment needs to say it is not reached.

I could instead throw a new exception after the loop. I prefer rethrowing the last conflict, because callers can catch the same type and see the real entries. The async method gets the same change. A test should delete the row from a second context, modify the entity, and assert that both SaveChanges and SaveChangesAsync throw DbUpdateConcurrencyException.